Reading stored visits from the SQLite database can fail when a visit time string does not match the single exact format the repository expects, which breaks listing of plate records. Visit times should be parsed the same way as elsewhere in the codebase, so the read path stays consistent and robust.

The reader loop builds each record from the row columns. For VisitTime it calls DateTime.ParseExact on column 2 with the repository's TimeFormat and InvariantCulture. ParseExact throws on any deviation from that one pattern, so a single row written differently aborts the whole read. The project already has a shared string-to-DateTime conversion in ObdeNix.Common.Helpers, Utils.ConvertStringToDateTime, and I want this repository to use it rather than keep its own parsing rule. Loosening the format here locally would just duplicate logic that already lives in the helper.

I need to import ObdeNix.Common.Helpers and replace the ParseExact call. I should check whether TimeFormat is still used for writing. If so, the helper has to accept what the writer produces. I also need to see how the helper handles unparseable input, whether it throws or returns a default. A test should read back a row written in TimeFormat and get the same timestamp.